When a layer cannot be matched to a track, the manager logs an error but then keeps going and crashes or behaves badly. On dynamic tracks, layer object distances use the wrong per-iteration length. Wanted: bail out cleanly on failure, and compute distances correctly for dynamic and non-dynamic reference layers.

In the setup path, when no valid track/layer combination is found, the code builds a reason string and logs "Cannot set layer to track". It then falls through to compute maxLayerViews from layerMeta.GetConfigCache(layerConfigIdx).orderedTrackObjectData and layerTrackCache.iterations. In that failure state those values are probably unusable, so the fall-through likely throws or leaves half-set state. I'll clear layerMeta, set maxLayerViews to 0 and return right after the log. Callers then see a layer with no views. Other code that reads layerMeta may still need a null check, and I need to look at that.

In the distance update for dynamic tracks, distFromHugo offsets each iteration i by layerTrackCache.sourceLayer.dynamicLength. That is wrong when the layer prefab's reference track isn't dynamic. I'll take the step from layerMeta.layerPrefab: its dynamicLength when isRefTrackDynamic is true, otherwise 1.0f, still multiplied by layerTrackCache.scale. A test should check that the failure case leaves maxLayerViews at 0 without an exception. It should also check per-iteration distances with both dynamic and non-dynamic reference prefabs.